The attribute screen's setup code is hard to read because of its local variable names. The two texture paths for the attribute bars have names that say nothing about which is the bar and which is the background. The attribute caption label and its value label use an unclear "awd" prefix, and one of them has odd casing. I'd like these locals renamed to say what they hold. The screen must look and behave exactly as it does now, so that future changes to this layout code are easier to make and review.

The constructor builds six AttributeProgressControl bars, ForAttribute through SorAttribute, in two columns. Every one gets the same two texture paths, held in locals named atrPath and att2bar. The first is "textures\\ui\\attributebar1" and the second is "textures\\ui\\attributebarbackground1", but nothing in the names says which is the fill and which is the background, and the "2" in att2bar means nothing. Further down, the label showing db.GetString("att") is awdLabel and its value label is awdLabelVAlue. I can't say what "awd" stands for, and the capital A in "VAlue" looks like a typo. Every reader has to stop and work out what these names mean.

I'm renaming them to barPath, backgroundPath, attrLabel and attrValueLabel. Those names match the texture they point to and the "Attr"/"AttrValue" control names the labels already register under. The closing comment about repeating the text already assigned to awdLabel has to follow the rename, or it would point at a name that no longer exists. The same kind of cleanup is going on in other files at the same time, such as Saving becoming Installing in the installation overlay and Loading becoming targetScreen in the loading screen. Keeping this file in step makes the set consistent.

The code invites bigger refactors too. The six near-identical bar constructions could go through a helper or a loop. The second assignment of db.GetString("att") to the label is, by its own comment, redundant and could be deleted. I'm not doing either here. A loop would change how Top is computed from the previous bar's CurrentSize, and the comment describes that chaining. Deleting the repeated text assignment is a behaviour question, not a naming one, even if it is probably harmless. A pure rename can be reviewed by reading it, and that is worth more than folding in structural changes.

The string keys passed to AddControl must not change: "ForAttribute", "AgiAttribute", "Attr", "AttrValue" and the rest. Other code probably finds these controls by name, so a change there would break lookups at runtime without any compile error. Only the C# locals change. The order of statements also has to stay exactly as it is. The value label's Left is computed from the caption label's Left plus its Width plus a 16-unit gap scaled by UIControl.GlobalScale.X, and the comment notes that this is measured before Font is assigned. Moving the Font line while renaming would change that width and shift the label. I'm leaving @class and classValue alone, since @class is a deliberate escape of a keyword and classValue already reads clearly.

Nothing outside this constructor should need to change, because every renamed identifier is a local. I still need to check that nothing elsewhere in the file reuses the old names in a wider scope. The build will catch any leftover reference, since a stray atrPath or awdLabel would fail to compile.

No new logic needs a test, so the check is that nothing moved. The project should build cleanly. The screen should show the six bars in the same two columns, with the same 12-unit spacing between bars in a column, and the attribute caption and value labels in the same places with the same text. If there is a test that finds controls by name, it should still find "Attr" and "AttrValue", which confirms the registered keys were not touched.